When a list is serialized to XML, any entry whose name or value contains characters such as &, < or > produces malformed output that fails to load back. Names and values should round-trip correctly whatever text they contain, so saved lists stay readable.

The serialization loop builds the XML by string concatenation. For each ListContents entry it wraps l.name in a name element and l.ItemData in a value element, with the raw text inserted as-is. Any markup-significant character in either field therefore ends up literally in the document and breaks the structure. Building the whole thing with an XmlWriter would fix this too, but the surrounding method is plain tab-indented concatenation. Keeping that style and escaping just the two interpolated values is the smallest consistent fix.

System.Security.SecurityElement.Escape handles <, >, &, " and '. It returns null for a null input, and null concatenates as an empty string, so empty fields probably behave as they do today. The reading side probably decodes entities already if it uses a standard XML parser, but that still needs a look. A test should serialize entries whose name and value contain &, < and quotes, check the output parses, and check the values come back unchanged.